The generated Advertising controller files carry stale using directives for namespaces they no longer reference. This clutters the code, can trigger unused-import warnings, and ties the files to libraries they don't need. The file should import only what it actually uses.

This file in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Models.CollectionModels and both ExecutionReport namespaces, from Common and from MvcBase. As far as I can tell, nothing in the file uses a type from them. Sibling partial-class files for AdCampaignManagementControllerGenerated are being trimmed the same way, and the base class is moving to AlneDex.Mvc.Community.CommunityManagementControllerBase. So this is one pass over the folder, and in the sibling files it includes behaviour changes such as the base-class move.

I'll remove only those three lines and leave the rest, including Models, Controllers, System.ServiceModel and Common. I still need to check that no extension method or attribute resolves through one of the removed namespaces, because that would compile silently elsewhere but fail here. I also need to check for name ambiguities that those imports might have been settling. The check is a clean build of the project with no new errors. Existing controller tests should pass unchanged.